In the product group tree setup, the loop over groups names each entry with a single letter, `g`, which makes the root-detection check and the call that adds it to the tree harder to read. Give the local a descriptive name, keeping behaviour unchanged, in line with similar cleanups in other forms.

The loop takes the list from `_appSession.DbHelper.GetProdGroups()` and walks it by index. For each item it checks whether the group is a root, meaning `ParentId` has no value or equals the group's own `Id`. Roots go to `AddTreeNode` with `_tvGroups.Nodes` as the target. The logic is fine. The trouble is that the one-letter `g` repeats four times in that condition and call, and that hurts readability. The same kind of renaming, such as `c` to `checkBox` and `cmDiff` to `overflow`, is happening in neighbouring forms.

I'm renaming the variable to `group`. It is a contextual keyword in C# but valid as an identifier here, since it only acts as a keyword inside query expressions. I'm leaving the indexed loop and the condition alone so the semantics stay identical, including the self-parent case. No test change is needed, because behaviour doesn't change. Compiling and checking that the tree still builds is enough.